Daily challenges that pick a random item category from a configured list sometimes end up with no category. The random pick is evaluated again for every candidate, so the search can match nothing. A filled category list should always yield one of its own entries, chosen at random, so a generated challenge never lacks its category.

In GetRandomItemCategory, when categories is filled, the predicate passed to categories.Find calls dynamicQuestCategories.RandomEntry() inside the delegate. That draws a fresh random category for every element Find checks. Each configured entry is compared against a different random path, so the search can run through the whole list without a match and return null. It also skews which entry wins. The unfilled branch draws once, but through a separate call. The fix is to draw the path once, store it in a local, and use that same value in both branches. I prefer this over reshaping the lookup.

GetAvailableItemCategories builds the dynamic list from those same categories through GetSpecificCategories, so the drawn path probably always has a match. That still needs a check, since Find still returns null if the paths differ in form. An empty dynamicQuestCategories list behaves the same as before. A useful test uses several filled categories and asserts, over many calls, that the result is never null and is always one of the configured entries.